The pipe accident analysis should also cover requests that are posted without the flag asking for an exact analysis. Clients that leave the flag out still expect a broken water pipe to be analysed and its closing valves reported, so there should be a test for that case.

The existing tests post to the AccidentServer/accident endpoint of an OldMapService. I want one more case on the "waternet" map: a form-encoded body with a Point geometry at 150,1, empty layers and valveNods, and no exact flag at all. From the test's own message, a non-exact analysis should still find V1 and V2. I don't restate how the service treats a missing flag. That lives in the service code, and I'd need to check whether it defaults to non-exact or falls through to some other path.

The test should parse the XML response, take the single child element whose local name is "valve", and assert that its totalRcdNum is "2". Matching on LocalName avoids having to deal with namespaces. The case that matters is the omitted flag, as opposed to one set to false. Since only a test file is involved, if the service mishandles the missing parameter, this test will show it and the fix will go in separately.